The network monitoring view has three problems. Disposing it leaves the background pulse loop running forever. Items that arrive in a pulse's trailing collection are never rendered on the UI. TryGetMonObj reports success for data that isn't in the tree at all. Disposal should stop the pulse loop, every item delivered in a pulse should render, and the lookup should succeed only when a matching node exists.

The pulse loop runs as `while (true)`. It restarts `m_pulseSw` on each tick and tracks `elapsedMs`, but nothing ends it. `Dispose` only calls `Stop()`, which probably uses `m_cts`. That token may be recreated per start/stop cycle, so I won't reuse it for the loop's lifetime. Instead I'll add a dedicated readonly `CancellationTokenSource` for the pulse, have the loop check `IsCancellationRequested`, and cancel it in `Dispose` before `Stop()`. The loop only checks this between ticks, so a tick already in progress finishes first. Any delay inside the loop should probably also observe the token; that still needs a look. The UI callback currently renders only `args.Items`, and `args.ItemsAfterItems` is dropped. I'll render it in the same `SendToUi` call, after `Items`, so the ordering stays as the name suggests.

In `TryGetMonObj`, `FindNodesWith(data) != null` is probably always true, because the method likely returns an enumerable that is empty rather than null. That makes `GetObject` run for unknown data. Changing the check to `.Any()` fixes it. If `FindNodesWith` can actually return null, `.Any()` would throw, and I need to confirm it can't. Tests should check three things: no pulse ticks run after `Dispose`, `ItemsAfterItems` entries get `Render()` called, and `TryGetMonObj` returns false for data with no nodes.